In GameStartLoadScreen's low-disk-space handling, the value returned by UIManager.Instance.DisplayNotification is stored in a local named "duh". The name is unprofessional and says nothing about what it holds. It should be renamed to something descriptive so this path is easier to read and maintain.

The low-space path first calls UIManager.Instance.PopAll(). It then shows the "ERROR_INSUFFICIENT_DISK_SPACE" notification and keeps the result in a local called "duh". From that object it gets the NotificationScript and hooks OnLowSpaceDismissed to NotificationDismissed, so dismissing the notice quits the app. The local's name hides that it is the notification object, and it reads like a leftover joke. That sits badly next to the careful comments around it. I'll rename it to "notification", which matches the DisplayNotification call and the NotificationScript lookup, and update the one GetComponent call that uses it.

This is a local rename only. The variable is not used outside this method, so nothing else has to change, and the behaviour stays the same. I'll keep "ui" for the script since it already reads fine. No new test is needed; a build confirms the rename compiles.